Several comments in this domain-object class say "dimmed keypad button" where the code that follows simply works with keypad buttons. For example, the ancestor lookup casts to KeypadButton, and the cache load fetches every object of type Button. The wording suggests a dimmer-only restriction that the code does not apply. That misleads anyone reading or changing this logic, so the comments should describe what the code actually considers.

In four places the comments describe the scope as "dimmed keypad button". These are the notes around SetHoldTimeForVariableProgrammingFromExistingProgrammingModels, the property that checks IsDeviceGrafikT on a KeypadButton ancestor, the VoiceCommandButton is-test, and IsProgrammedToAButton. None of the code next to them filters on dimming. The GrafikT property takes GetAncestorObject(ObjectType.Button) as a KeypadButton and checks IsDeviceGrafikT. IsProgrammedToAButton calls CacheLoader.GetAllObjectsOfType(ObjectType.Button) with no dimmed filter. The comment on the VoiceCommandButton test is also odd, since a VoiceCommandButton is probably not a keypad button at all. I only trim the word "dimmed" there, though, and leave the rest of that sentence alone.

The fix is to drop "dimmed" so each comment matches the code. I am not changing any code. Adding a dimming check would change behaviour that callers probably depend on, and nothing suggests that restriction was ever intended. Since only comments change, there is nothing new for a test to pin down and no other files need to follow. I still want to grep the rest of the project for the same phrase to catch similar stale wording.